The wheel script is very hard to read. Every lookup of the parent's CarWheelColScript and the car's VehicleParent is wrapped in a redundant double cast through Behaviour. Each friction assignment spans one unreadable line that repeats the lookup twice. The water script has the same clutter, plus explicit bool casts on Unity object checks.

I want these expressions written plainly so friction, camber and buoyancy tuning can be reviewed at a glance. Gameplay must not change at all: sideways friction, handbrake and manual-brake friction, camber, and water forces should come out exactly as they do today.

Right now WheelEnhance reads everything from its parent's CarWheelColScript via `(CarWheelColScript)((Behaviour)base.transform.parent.GetComponent(typeof(CarWheelColScript)))`. The material setup and Start both set sideways friction (dynamicFriction2 and staticFriction2) to grip * wideFric * 0.5. The per-frame update copies camber into the local z euler angle. When the wheel is flagged ebrake and the handbrake button is held, it sets forward friction to grip * wideFric * 0.5. When the car is not autoShift and the brake axis is above zero, it sets forward friction to grip * wideFric * 0.3 times the axis. The car's VehicleParent is reached through the same Behaviour-wrapped pattern.

The inner cast to Behaviour adds nothing. GetComponent(Type) returns a Component. Casting that straight to CarWheelColScript or VehicleParent gives the same reference, and it gives null when the component is missing, exactly as the two-step cast does. Both types are probably MonoBehaviours, so the intermediate hop is only noise. It lengthens lines that already repeat the lookup twice per expression, which is why the friction formulas are hard to check against the comments.

I'll drop the Behaviour hop everywhere in this file and keep the single direct cast. That way each expression keeps its shape and order of evaluation. The code itself invites a bigger refactor, since the same GetComponent call runs up to four times per branch per frame. Caching the CarWheelColScript in a field would read better still. But caching changes when the lookup happens: a field filled once would not follow a reparented wheel or a component added later. It also widens a cleanup into a behavioural change I'd then have to justify. I'm keeping this pass purely syntactic and leaving caching as a possible follow-up.

The same clutter sits in WaterScript, so it changes alongside. The Behaviour hops around the WheelEnhance and VehicleParent lookups go away. The explicit (bool) casts on trig.attachedRigidbody and on the VehicleParent lookup can go too, because UnityEngine.Object converts implicitly to bool. The implicit conversion uses the same Unity-aware null check as the explicit cast, so destroyed objects still count as false. The `!` on the WheelEnhance lookup and the `&&` with the flow check keep working through that same conversion. The wheel-skipping rule stays as it is: with ignoreWheelColliders set, WheelColliders and colliders carrying WheelEnhance get no force. The forceFactor of 3 versus 1 and the lift formula also stay as they are.

The edge cases are mostly about null. If the parent has no CarWheelColScript, the old and new forms both yield null and then throw on the member access. That is unchanged, and this cleanup isn't the place to alter it. A missing VehicleParent on the car behaves the same way. In the water script, a missing WheelEnhance still reads as false, so the collider is not excluded for that reason.

A test should pin the numbers, not the syntax. With grip 1 and wideFric 2, sideways friction should be 1 after both Start and material creation. With the ebrake held on an ebrake wheel, forward friction should be 1 with Average combine. With manual shifting and brake axis 0.5, forward friction should be 0.3. Camber should land on the local z angle. For water, a WheelEnhance collider in wheel-ignoring water should receive no force. A vehicle body with density 1 should get lift of 0.2g scaled by forceFactor.